In the service classes, local variables holding deserialized API results have misleading names. Three methods here return a list of register date counts, attendance records and branch customers, yet each stores the result in a variable called `counter`. That name suggests an integer count and makes the code harder to read. The names should say what each value holds, with no change in behaviour.

Each of these three methods builds a query URL, fetches a response string, deserializes it with JsonConvert into a list, and returns it. In every case the local is named `counter`. It was probably copied from a method that really did return a count. For a `List<RegisterDateCount>`, `List<App_Attendance>` or `List<Pub_Customer>`, the name is misleading. I will rename them `registerCounts`, `attendances` and `customers` so the name matches the element type. I could return the deserialized value directly and drop the local, but keeping the variable matches how the rest of this file reads and keeps the change to a pure rename.

The same cleanup also runs through the other service classes. Vague names like `s`, `posts` and `statistics` for the raw response string become `response` there, so the set of services ends up consistent. These are local-only renames, so callers, signatures, URLs and deserialization types all stay as they are. Nothing new needs a test. The existing calls should still compile and return the same data.